The AES helper methods in the eldenoClass code are hard to read because their local variables have vague or misleading names. The MemoryStream in the encryption method is called "encrypt" and the one in the decryption method is called "decrypt", so they read like operations rather than streams. The RijndaelManaged instance is called "cryptoc", and the decrypted result is just "s". I want these locals to have names that say what they hold, so anyone maintaining the encryption code can follow it quickly. Behaviour, signatures and output bytes must stay exactly the same.

Both private helpers follow the same pattern. mEncryptStringToBytes_AES validates its arguments and creates a RijndaelManaged with the given key and IV. It builds an encryptor and writes the input string through a StreamWriter into a CryptoStream over a MemoryStream. The finally block closes the writer, the crypto stream and the memory stream, and clears the algorithm object. The method then returns the memory stream's bytes via ToArray. mDecryptStringFromBytes_AES mirrors this. It wraps the input bytes in a MemoryStream, reads them through a decrypting CryptoStream with a StreamReader, stores the result of ReadToEnd, cleans up the same way, and returns that string.

The problem is only the naming. "encrypt" and "decrypt" sound like verbs or results, but they are the underlying MemoryStream. "cryptoc" is an unclear abbreviation for the algorithm instance, and "s" says nothing at all. When reading the finally block or the final return, you have to look back up to see that "encrypt" is a stream and not the encrypted output. I'm renaming the stream to memoryStream in both methods, since each method has only one. The algorithm object becomes rijndael, after its type. The decryption result becomes decryptedString. The other locals already read well: cStream, sWriter, sReader, encryptor and decryptor. Changing them would only add churn.

I'm deliberately not restructuring this into using blocks or touching the catch and finally logic, even though that style is an obvious alternative. A pure rename keeps the review trivial and guarantees identical behaviour. The order of Close and Clear calls, the argument checks and the return expressions all stay the same apart from the identifiers. Mixing a control-flow rewrite into a readability pass would make it harder to confirm that nothing changed. Each rename has to be applied consistently across the declaration, the try body, the finally block and the return, so that no stale reference to "encrypt", "decrypt", "cryptoc" or "s" is left to break the build.

This is part of a broader naming cleanup. The same sweep fixes misspellings such as lBackipType, lEncriptedString and lDecriptedString in the ObbeZa classes. It also renames chunk-joining locals like FilesToJoin and lastNameWithoutExtension in another eldenoClass file. None of these renames cross a public signature. All the renamed identifiers are method-local, and the method names and parameters stay untouched, so callers such as mEncrypt and mDecrypt need no changes beyond their own local renames.

For verification, the build catching any missed reference is the main safeguard. Beyond that, a round-trip test should pin down that behaviour is unchanged. Encrypting a known string with a fixed key and IV should produce the same byte array as before the rename. Decrypting those bytes should return the original string. The argument checks should still throw ArgumentNullException for empty or null key or IV.